Order does not count as one of the session's server-identified objects. Code that handles those objects generically, by their ID, cannot take an Order. Order should be treated as one of them, keep its current ID behaviour and stay usable across app domains.

Today Order derives straight from MarshalByRefObject and has its own ID that reads data.ID, which is negative until the server confirms the order. The generic base IDObject<T> has a plain ID property with an internal setter and does not derive from MarshalByRefObject. So Order cannot take that base without losing its remoting ability, and it cannot keep its data-backed ID either. I plan to make IDObject<T> derive from MarshalByRefObject and make its ID virtual. Order can then inherit from IDObject<int> and override ID to keep reading data.ID.

The other way would be to copy the ID into the base's backing field. I'd rather not, because the ID changes when the server confirms the order, and the copy could go stale. One odd case: the base's internal setter still exists but does nothing for an Order. Any code that sets ID on an IDObject needs a check, so it doesn't assume that sticks. Other subclasses of IDObject now become MarshalByRefObject too, which probably suits them. A test should check that an Order read through IDObject<int> gives data.ID, including a negative value before confirmation and the new value after.